When the instruction list is shorter than the visible area, the step-number gutter clears one row too many, so the last instruction's step number is wiped. The painting code also leaks GDI objects on every repaint. The last step number should stay visible, and repeated redraws should not leak resources.

In the short-list branch, the painting code sets firstLine to ArrInst.Count - 1. It then fills the background from (firstLine - 1) * Height down to the bottom of txtInstList. Going by the nearby comment, rows are indexed so that the last instruction's row begins at (Count - 2) * Height, which matches the fill's starting point. So the fill begins one row too high and erases the last instruction's number. The comment says the loop bound is cut to the last instruction, and setting firstLine to Count matches that. The fill then starts right below the last drawn row, and the loop still reaches the final instruction. This needs checking against how the loop uses firstLine as its bound. The edge cases are an empty list and a list that exactly fills the screen.

The Graphics object g, ForeBrush and backBrush are created on each redraw and never released. On WinForms they hold GDI handles, which can run out after many scrolls. I dispose all three once drawing is done, before the status-bar update. That update only reads ArrInst and does not need them. A using block would be cleaner, but explicit disposal keeps the existing control flow intact. I still need to confirm that nothing after this point touches those objects, and that no early return skips the disposal. A test should confirm that the last step number is visible when the list is shorter than the screen, and that the GDI handle count stays flat across repeated repaints.